The exception logger creates a new en-us CultureInfo on every write and passes it to the exception's message, which is already a string, so the culture has no effect. That is wasted work and suggests a localization step that does not exist. The logger should write the same log lines as today without the pointless culture handling.

Each log call builds a `CultureInfo("en-us", true)` and calls `Message.ToString(culture)` on both the outer exception and each inner exception. `Message` is a string, and `string.ToString(IFormatProvider)` returns the string unchanged, so the culture never affects the output. I will pass `ExceptionInfo.Message` and `innerEx.Message` straight to `WriteLine`, drop the `culture` local, and remove the `System.Globalization` import, which nothing else in the file probably needs. I will not swap in a cached or invariant culture. It would still be a no-op on a string, and the timestamp goes through `DATETIME_FORMAT`, which I am not changing.

On edge cases, a null `ExceptionInfo` still throws when `.Message` is read inside the try, so the existing comment about Debug-only reporting still holds. A subclass whose `Message` returns null used to throw on `.ToString(culture)`. Now it writes an empty message, which is a small improvement. A test should check that the outer "X-" line and the inner-exception block, with its tab prefixes, match the old output for ordinary messages. It should also cover a message containing braces, which is still passed as an argument rather than as the format string.